GetClientCommunication declares a local result variable, initializes it to null, assigns it once and immediately returns it. That is noise. The method should return the helper's deserialized ClientCommunication directly, with no change in behaviour, so it reads like the other tidied request methods.

Right now GetClientCommunication sets retValue to null, builds the parameters dictionary and the request URL, and assigns the result of _httpHelper.GetResponseObject cast with "as ClientCommunication" to retValue. Then it returns it. The null initializer is never read before being overwritten, and the variable holds nothing between assignment and return. Returning the cast expression directly is equivalent. A failed cast still yields null through "as", and any exception from GetResponseObject still propagates the same way. I am keeping the "as" cast rather than switching to a hard cast, because that would change behaviour when the helper returns something unexpected.

The same cleanup is happening alongside in other methods. There, unused HttpWebResponse locals are dropped and a TimeZones result is returned directly, so this method should follow that pattern. Nothing else in this method changes: the fixed client_type parameter, the URL format and the server lookup via GetOrionServer stay as they are. Existing tests for GetClientCommunication should pass unchanged. Any test only needs to confirm that a deserialized object, or null on a type mismatch, comes back as before.